When the network time check finds a mismatch, the game logs it, resets the player and shows the panel, but then keeps running the rest of the routine on the fresh player. It should stop there. Separately, the page-fetching helper leaves its web client and reader undisposed.

In the time check, when the fetched time and the local time disagree, the code calls `HelloBmob.manager.QuestionLog(41, ...)`, replaces `StartBattle.player` with a new `Player` and activates the "Panel" object. Nothing ends the method after that, so execution falls through into the `rebate` evaluation and whatever follows, now working on a blank player. The minimal fix is to return right after showing the panel. The method returns an int, and I return 0. I still need to check how callers treat 0, since it probably should read as "nothing happened." A test should confirm that on a mismatch the method returns 0 and the later logic leaves the new player untouched.

In the fetch helper, `WebClient` and `StreamReader` are created inside the try and never disposed. If `ReadToEnd` throws, `myStream.Close()` never runs either. I'll turn both into using declarations so they are released on every path, including the catch path. The explicit `myStream.Close()` can stay. Disposing the reader after the stream has already been closed does no harm. Using declarations need C# 8, so I have to confirm that the project's Unity language version supports them.